The i900 winder dancer dialog pages are currently kept out of the build. The dancer diameter calculation, the dancer monitoring and the winder dancer control register no dialog type. These pages should compile against the device's shared resource class and be registered again, so that users can open them from the winder dancer tree.

The designer code of this winder dancer page sets its signal-flow picture and the positioning switch image from `global::...TechnologyApplication.WinderDancer.Resource`. That is a resource class inside the winder dancer namespace. The code-behind reads `PdIdQuickStop` and `TooltipIdentMInertia` from the same class. In the i900 dialog tree, the types `DiameterCalculationDancer`, `MonitoringConfigurationDancer` and `WinderDancerControl` are wrapped in `#if PENDING`; the non-PENDING branches for the diameter calculation and the winder dancer control pass null, and the monitoring page is not added at all. So these pages are kept out of the build, probably because those references and others do not resolve. The plan is to point every lookup at `Lanrovel.ParameterDialogs.Devicei900.Resource`, where the tree registration already gets its strings. I prefer that to adding a per-page resource class that would duplicate the images and texts.

The layout names the pages use also need definitions. These are `TrippleTop`, `DoubleTop`, `Single`, `LanrovelLayoutType`, and the per-base layouts on `ParameterListDescription`. They all map to existing `Caption` or `Left` values. Once that is done the `#if PENDING` guards can go.

I still need to confirm that `Technology_application_1125x850`, `Table_positioning_switch_1_50x55`, `PdIdQuickStop` and `TooltipIdentMInertia` exist in the device resource. A test should check that each of the three dialog types is registered when 0x5050/220 or 0x5050/227 exists. It should also check that the pages construct without resource lookup failures.